When a skill's position type is set after the skill component is created, the skill keeps target and gold settings based on the old value. A targeted skill can then act as if it needs no target. Also, after a skill finishes, the next cast can carry over state from the last one. Targeted skills should cast only on a tapped opponent in range, every time.

Right now `tmpPosType`, `gold` and `needTarget` are computed in the early initialization block that also caches `audioSource` and `effects`. That block runs when the component is added, before whoever configures the skill has assigned `positionType` or `itemGold`. So `needTarget` is derived from the default position type, and an Opponent skill can wrongly skip target selection. I'll move these three assignments into the start routine guarded by `bStarted`. It runs once, when the skill is actually started, so it reads the configured values. Recomputing them on every cast would also work, but `tmpPosType` seems to hold a working copy that changes during a cast, so reseeding it there could clobber it.

In `SetFinishedSkill`, clearing only `didStartAnticipation` leaves the rest of the per-cast state in place, such as the chosen opponent. I'll call `ResetScriptz()` after stopping any wave instead. I still need to confirm that it clears `didStartAnticipation` too, and that it is safe to call at that point. A test should set the hero's skill to Opponent after creation and tap an enemy in range: the cast should pass the level, set `opponent`, enter Using and gray out the icon. After finishing, a tap on an enemy moved out of range should not activate the skill a second time.